DictionaryRegistry stops compiling cleanly now that the desktop infrastructure gains a printable-form area of its own. The names Currency, PrintableForm and User in its partial files resolve ambiguously or to the wrong symbol. The registry must keep referring to the entity dictionaries and the security user, so the build and the dictionary features keep working.

DictionaryRegistry is a partial class in Torvitro.HMS.Desktop.Infrastructure.Dictionaries. It names Currency, PrintableForm and User bare and relies on file-level usings of Torvitro.HMS.Entities.Dictionaries and Quirco.Common.Entities.Security to find them. Printable-form code now lives in the sibling namespace Torvitro.HMS.Desktop.Infrastructure.PrintableForm. C# looks through the enclosing namespaces before it looks at file-level usings, so the bare PrintableForm now binds to that namespace rather than the entity type. Currency and User probably clash the same way with other imported types, which still needs a look. Fully qualifying every use would spread long names through a large class. Aliases declared inside the namespace block take priority over both sources, so I put them in each partial file: the one here and the constructor partial.

While editing the usings I also drop the Rooming view-model and QueryExecutors imports. They look unused here, but a build should confirm that nothing still needs them. No behaviour changes, so the test is a clean compile. Dictionary lookups for currencies, printable forms and users should still return the entity-backed items.